This settings/tools form no longer builds against the current shared system libraries. The data-access select methods it calls for settings, categories, masters, app packages and database-by-name now hand their results back as output parameters. The application's culture tag is now text rather than a number. The form also still imports a data-access sub-namespace it no longer needs. The form should build again and keep loading exactly as it does today: the same lists filled on success, and the same messages collected or shown on failure.

The form's load code fetches its reference data through several DAL objects: SysSettingDal, SysCategoryDal, SysMasterDal, SysAppPackageDal, and the database DAL's SelectByName. Each call passes the result variable by ref and appends failures to an sbrMsg, though SelectByName uses its own new one rather than the shared buffer. Each assigns the form's properties only when the call returns true. The same code reads AppEnvironment.CultureTag into an int local. The shared library has apparently moved to a different calling shape. The other files changing alongside this one point the same way: c.Database() becomes a property, and Global() becomes a property. So the breakage here is probably the DAL signatures now using out, and CultureTag now being a string.

The fix is to follow the new signatures rather than work around them. I switch each ref argument to out, change the local to string, and drop the QuanoTec.Sys.DAL.DB import, which the form no longer needs. I could instead add ref-taking overloads back in the DAL. That would leave two call styles side by side and keep this form on a shape the libraries are leaving behind, so matching the callers is the cleaner choice.

The switch to out changes one thing worth checking. Before, a failed call could leave the caller's variable as it was: an empty new List<SysSetting>() or null. With out, the callee always assigns it. That is harmless here because every result is read only inside the success branch, which matches the existing comment that a failed query only appends to sbrMsg and leaves the matching list unset. The retCategoryList.Count check sits inside that branch too, so a null result on failure never reaches it. The new List<SysSetting>() initializer becomes dead and could go. For SelectByName, a false result still shows the message box and returns before targetDatabase is used.

Other code may also need attention. Anything later in this method that treats cultureTag as a number, such as comparisons or passing it to an int parameter, has to be checked and adjusted. The same goes for other callers of these DAL methods and of CultureTag across the solution, since they will break in the same way. The neighbouring import cleanups in other files suggest that sweep is already under way.

A test should pin down that loading with working queries fills AllSysSettingList, AllSysSettingStringList, AllSysCategoryList and AllSysMasterList as before. It should check that the app package list still starts with the empty-SNO placeholder, so indices stay aligned. It should also cover the failure path: a failing query appends to the shared message and leaves its list unset, and a failing SelectByName shows the error and stops.